On the Offer tab, the "Offer Search Customer" button does nothing when clicked. Users who are writing an offer cannot look up an existing customer from that tab. They have to remember the customer number and name and type them in by hand. The button should open the customer search, just as the other document tabs do. Picking a customer in the search should then fill in the offer's customer name and customer number. A regression test should cover this flow from start to finish so the button does not get disconnected again.

In the designer code, buttonOfferSearchCustomer has a size, a tab index and its "Offer Search Customer" text, but it has no Click subscription. So the button is on the form but nothing listens to it. The form already has a shared handler, buttonDocumentSearchCustomer_Click, which the other document tabs probably use. I expect it opens the CustomerSearchForm and writes the chosen customer back into whichever document tab is active. I should check that this handler really tells the offer tab apart and fills comboBoxOfferCustomerName and comboBoxOfferCustomerNumber.

The fix I want is to hook the offer button up to that existing handler. I don't want to write an offer-specific copy. A copy would duplicate the search-and-fill logic, and the tabs would drift apart over time. Wiring it in the designer keeps it next to the button's other properties. Another option is to subscribe in the form constructor, but that would split the setup between two places.

The test needs to run the whole path through the UI. It inserts the lookup data the customer save depends on: a Term "30 days", a TermDelivery "Post", and a Company "Acme". It creates customer 1001, "Nils Holm", through the customer tab's save-new button. Then it switches to tabPageOffer and clicks the offer search button. In the search form, it types "Nils", runs the search and selects the first result. The search form reacts to item activation, and I can't fire that easily from outside. So the test calls ListView's protected OnItemActivate method through reflection. After that it activates the main form again.

The assertions must check that both the offer's customer name ("Nils Holm") and customer number ("1001") are filled in. That proves the value reached the offer tab specifically and not some other tab. If the selection hands over only one field, the test should fail. It also depends on the search returning the matching row first, which the single inserted customer ensures.